The test suite cannot exercise the IDE's Debug, Run and Download commands. The IDE looks up the MiniMon debugger's install location in the registry, and tests have no way to find and drive the debugger window it opens. The tests should reach a working debugger and be able to inspect and close its window.

The test environment setup already finds the repo root by walking up until MiniIDE.csproj is present. It then points COMSPEC at the stub cmd so builds run without a real shell, but it registers nothing for the debugger. Debug probably reads INSTALLDIR under HKLM SOFTWARE\Pelrebex Technologies\MiniIDE\MiniMon to find MiniMon, so a test-bin copy needs to be registered there. I'll create that key in setup and set INSTALLDIR to the repo's bin/MiniMon with a trailing separator, since the caller probably concatenates file names onto it. Then I close the key. Whether LocalMachine is writable under the test runtime still needs a check.

The debugger opens its own form, MMMainForm, and the tests don't reference its type. So I'll add an OpenForm helper that scans Application.OpenForms by type name and returns null if nothing matches. Tests should confirm the debugger form becomes visible while the main MDI window hides, and that closing it restores the IDE at the debugger's bounds.